The path-cost test folds two scenarios into one parameterised test and decides whether B must lie on the route by comparing a float to 6. The wall case is not something this test should assert. The test should state only the case it can stand on, plainly: ground cheap, wall expensive, the route takes the ground way through B.

Right now TheCostOfAnEdgeIsItsPassCostTimesItsLength runs two cases. One sets ground to 1 and cling to 5 and expects 6. The other sets ground to 5 and cling to 1 and expects 2. The B check is derived from the expected distance with `distance == 6f`, so the intent is hidden in data. The wall case rests on more than the cost rule. It assumes the wall way is made only of ClingUp edges and that totalDistance reports the cost of those edges. I don't want this test to carry those assumptions, and other test files are being trimmed the same way, down to cases that hold on their own. So I'm turning it into a Fact for the ground-cheap case rather than keeping the Theory with one InlineData row.

The test should pin three things. The search succeeds. totalDistance is 6 to three places. B is in wayPointList, checked with Assert.Contains rather than a boolean equality. I'll also add a comment saying the wall (2 units at 5) costs more than the ground way (6 units at 1), so the reason for the expected route reads directly. The comment above the test about the cheaper kind winning still holds.